The networking code in Menus still refers to an old link enum, `RoomLink`, when it reads tile-link messages and when it sends them. The link manager now works with `LinkType`. I want the networking code to compile and to carry link kinds the same way the rest of the game does.

In the receive path, the message handler reads two cells and an int property. It casts that int to `RoomLink` and passes it to `LinkManager.Link` once both cells resolve through `BuildingsByCell`. On the send side, `SendTileLink` also takes a `RoomLink`. The link type is now `LinkType`, so both places name a type that no longer matches what `LinkManager.Link` expects. The fix is to switch the cast and the parameter type to `LinkType`. I won't keep a translation layer, because an extra conversion would only add a second place where the two enums could drift apart.

The value on the wire stays an int. Peers still exchange the same numbers, so this only stays compatible if `LinkType` keeps the integer values that `RoomLink` used, and I'll check that. Callers of `SendTileLink` elsewhere still need a look, since they may pass `RoomLink` values. A test should send a link of each kind and check that the receiver links the same two buildings with the same `LinkType`.